Once every open project window is closed, the main form should have no MDI children left, and the Save and Close toolbar items should be disabled, since there is nothing to act on. When a project is opened again, Save should become available again. The test should check this toolbar state.

The test currently closes one project with fileCloseBarButtonItem, asserts that it is disposed, and then only checks that a single MDI child is left. That says nothing about the toolbar. Nothing checks what happens when the last project is closed, or whether fileSaveBarButtonItem and fileCloseBarButtonItem follow the active child. I want to close the remaining child too, so that form.MdiChildren is empty. Then I check through App.Get<BarItem> that neither the Save item nor the Close item is enabled.

After projectOpenFileDialog opens the other file, I also assert that Save is enabled again, so the test covers re-enabling and not just the disabled state. The form code probably already switches these items when the active MDI child changes. If a run shows otherwise, that handler still needs a look. The rest of the flow stays as it is: the project name and the filePath checks, and the deletion of the temp files at the end.